The integration code marks "no game" in several different ways, and the checks do not agree with each other. The game session service starts its current and latest game as one placeholder. This event source compares the latest session game against a different one. So before any session exists, the status events can report that a last session exists, and Twitch/TikTok connect and disconnect notifications can fire for a game that was never played. There should be one "no game" value that every producer and consumer uses the same way.

Right now this event source reads `LatestSessionGame` from the game session service. It compares it to `GameNames.None` in the status payload (`lastSessionExists`) and in the Twitch and TikTok connect/disconnect handlers. The session service, though, sets `currentGame` and `latestGame` to `GameNames.AllGames`. It also resets `currentGame` to that value when a call fails. Those comparisons therefore probably never see the value they test for. A fresh client with no session would report `lastSessionExists = true` and call `TriggerEvent_OnTwitchSourceConnected` and the other triggers with `AllGames` as the game. Elsewhere the same idea appears as `Unknown` in custom game events and `INVALID` in the version-list placeholder, and `AllGames` is also returned for an empty game id. The real cause is that the sentinel has several names.

I could make this file compare against `AllGames` instead, but that only patches one consumer and leaves the mix in place. I'd rather have a single member, `is_empty`, and move every producer and every check onto it. That covers the session service defaults and its failure reset, the empty-id resolver, the placeholder models, the default `NameEnum`, the test-game check, and the overlay trigger init. The enum definition still needs a look, so that the old members are retired or at least never used as "no game" again. One edge case: after a failed call, `latestGame` is kept, so the "latest" alias and these notifications should still work for the previous game.

A test should start a new session service and check three things. Twitch and TikTok connect and disconnect raise no source events. The status payload has `lastSessionExists` set to false. After a session has run for a real game, both flip.